Two places turn held words like "Horizontal=-1" into keys, buttons and axes, each with its own copy of the parsing. The scripted scene reader parses numbers culture-independently; the Play test helper uses the current culture. Both should parse identically, in one place.

Scene.Main splits each input line, skips the frame count, and sorts the rest. A word that splits on '=' into exactly two parts becomes an axis, parsed with CultureInfo.InvariantCulture. Anything else, including a word with two '=' signs, becomes a key or button name. Play.Run repeats the same loop but calls float.Parse without a culture. So in a locale with comma decimals, a fractional axis value probably fails to parse or comes out wrong in tests, while the scene reader handles it fine. The duplication is the cause: the two copies have already drifted apart.

I'd rather move the split into Engine.Hold, letting it take the raw words, than patch Play with the missing culture argument and keep two loops. Scene.Main then passes words.Skip(1), which is simply empty for a blank line, and Play passes its params array. That also drops the Collections.Generic and Globalization usings from Scene. Engine.Hold's signature and any other callers still need a look. A test should feed one token list through both paths and check the held state matches. It should cover a negative axis and a fractional one under a comma-decimal culture, and keep the exactly-two-parts rule for '='.